The colour mode cookie name "misadex.colour-mode" is typed out separately in the server code that writes the cookie and in the inline script that reads it at page load. If the two ever drift apart, the saved light/dark choice is silently ignored. There should be one name that both places use.

ColourModeResolver emits an inline script. Its preference() function scans document.cookie for a pair whose trimmed name equals the cookie name, then applies 'light' or 'dark'. Anything else, or no cookie at all, falls back to the prefers-color-scheme query. The name is passed through AddContent as the literal "misadex.colour-mode", so it is encoded as text. PreferenceCookies.WriteColourMode appends the cookie under the same literal. Nothing ties the two together, and the existing comment already warns that they must match. ColourModeCookie already owns ValueFor, so I'll put the name there as ColourModeCookie.Name and use it in both places.

The name stays exactly the same string, so existing cookies keep working. Because it goes through AddContent and not markup, any character that needs encoding would be encoded as text. The current name has none, but that is probably worth keeping in mind. The row-list columns get the same treatment for their "–" placeholder, which becomes FigureFormat.NoValue.

A test should render the resolver and check that the emitted script compares against ColourModeCookie.Name. It should also check that WriteColourMode sets a cookie under that same name.